Aligning a selection vertically treats some items wrongly. Centring and bottom alignment work for most shapes, but the items handled by the fallback branch, which appear to be straight lines, are measured as if their bottom were their starting point. A sloped line then ends up in the wrong place next to the other items. Middle and bottom alignment should use the line's real vertical extent, whichever end is lower, so mixed selections line up as they appear on screen.

In the four vertical-alignment routines of EditWindow, each selected item gets a bottom value, y_temp. Types 1, 4, 5 and 6 use their own path through y1 or Kaiten. Type 3 uses y1. Everything else falls into a branch labelled as an ellipse that computes y0 + h. The items that actually reach this branch are probably lines, and for them h is 0. So y_temp collapses to y0 and the item is treated as having no height. The midpoint (y0 + y_temp) / 2 becomes just y0, and the bottom used to find the lowest item is the line's start rather than its lower end.

The fix is to read y1, the line's other end, in that branch and to update the label and the header comment to match. The two routines that work from the midpoint and shift by dh can take y1 directly. The midpoint of y0 and y1 does not depend on which end is higher, and dh moves both ends equally, so the line keeps its shape. The two bottom-alignment routines are different. They build yMid as the largest bottom and compute dy from it, so a line drawn upward, with y1 less than y0, would report its top as its bottom. There I take Math.Max of y0 and y1. I prefer that to swapping or normalising the endpoints, because it leaves the stored direction untouched. I also prefer it to trusting h, since something else may depend on h being 0.

A horizontal line has y0 equal to y1, so both forms give the same answer as before. I should check whether any other item type still reaches this branch and relied on y0 + h. Tests should cover a downward and an upward sloped line aligned with a box, for both middle and bottom alignment, and confirm that each line's end-to-end offset is preserved.